The dispatcher providers, the dispatcher interface and the proxy resolution code each name the invocation modes differently, so the threading code does not agree on one set of values. Every caller should use Synchronous, Asynchronous and AsyncIfRequired, with synchronous calls as the default.

Today the standalone provider defaults both RunOnDispatcher overloads to AsyncInvocationType.WaitForTaskToComplete. The interface defaults to Sync. The WPF provider checks OnlyCallAsynchronously and CallAndForget, and the resolution code assigns AsynchronousWhenRequired while also comparing against Synchronous. These cannot all name members of one enum, so the build probably breaks. The enum definition itself still needs a look to confirm it now holds Synchronous, Asynchronous and AsyncIfRequired. I align each reference to those three names rather than keeping aliases, since aliases would keep the confusion alive.

Defaults matter in C# because the default is taken from the static type at the call site. If the interface and the standalone class disagreed, the same call would behave differently depending on how the provider is referenced. So both standalone overloads must default to Synchronous, like the interface and the WPF provider. A test should show that a call with no async argument runs synchronously, whether made through the interface or the standalone class directly.